The participant list screen no longer builds because `ParticipantListView` is declared as a more general list type that lacks `updateEventParticipants`. The page should compile again and keep populating the list with event participants, both on first display and after a refresh.

In this page, `ParticipantListView` is used as a general list view: `IsRefreshing`, `ItemSelected` and the refresh command all go through it directly. It is probably declared as a base type, while `updateEventParticipants(participantList, false)` lives only on `QuestionCategoryParticipantListView`. So the two call sites fail to compile: one in the refresh path just before `HideRefreshTab(false)`, one in the setup code after the refresh handler is attached. The simplest fix is to cast to `QuestionCategoryParticipantListView` at those two calls and leave the field's type alone. Retyping the field would pull in whatever else depends on it.

The explicit cast assumes the field really holds that subclass at runtime. If it does not, it throws `InvalidCastException`. I still need to check where `ParticipantListView` is created. A test should load the page and trigger a refresh, then confirm the participants appear without an exception.